The fake printer only records whole printed strings under `CtPrint.Printed`. That name does not say what each entry is, and tests cannot tell one page from another. Also, the SDK tests read and count that shared list while other tests can print to the same fake device at the same moment, so assertions like "the last printed page" or "the count did not change" can flake. I want printed output exposed as a list of pages, and I want the SDK tests that depend on the device to run without other device tests running alongside them.

Right now the SDK tests lock `CtPrint.Printed` and then look at `Printed.Last()` or `Printed.Count`. In the payment slip test the check is that the merchant slip contains the PAYED status line. The receipt test checks that printing with `DigitalCopyOnly` leaves the count where it was. The page print test compares the last entry with the formatted "Hello"/"Total" text. The console program in Start reads the same member to echo what was printed. The lock keeps each single read consistent. It does not stop another test class from adding an entry between the receipt test's two counts, or before the `Last()` read. With xUnit running test classes in parallel, that race is real whenever more than one class touches the fake device.

I am renaming the collection to `Pages`, because that is what the fake now stores per print. I have to update every reader, here and in Start, and probably the Java-side binding and the device implementation as well. Those still need checking so nothing refers to `Printed`. Apart from the name, everything stays the same for the callers: they keep the lock-then-read pattern and the `Last()`/`Count` usage. For the race, I could make each test hold a private device instance, but the fake is a static singleton reached through the SDK. So the simpler fix is to put `SdkTests` in an xUnit collection named "device", which serialises it with any other class marked the same way. The other device-touching test classes need the same attribute, or they will still run in parallel with this one.

The tests should keep pinning down three things. The last page after a merchant slip print has the PAYED status. The page count is unchanged after a digital-copy-only receipt. A two-line page prints with the right alignment, with the buffer empty and the status OK afterwards. The count check needs serialised execution to be reliable.